Two HR problems show up in monthly attendance and leave handling. First, when a company holiday falls on a weekly off, the month's attendance counts that day twice: once as a weekly off and once as a holiday. This inflates the holidays and shrinks the working days, which skews payroll. Second, deleting a leave application through the normal document delete does not undo its effect. The employee's leave balance stays used up and the dates stay taken, so the same leave cannot be applied for again. A day should count only once, and a deleted application should fully release its days.

The monthly attendance head query builds the holidays column as @7, the number of weekly-off days in the month, plus a count of rows in mst_holidays_detail for the company whose for_date lies between @2 and @3. Nothing stops a holiday date that is also a weekly off from adding to both parts. Take a holiday saved for Sunday the 8th and Monday the 9th of April 2029. April 2029 has five Sundays, so the query reports seven holidays when only six days are actually off. Working days then come out one day short.

The fix for the holidays belongs in that subquery. @5 and @6 already carry the weekly-off days of the week, in the same numbering as MySQL's dayofweek with Sunday as 1. Adding "dayofweek(h.for_date) not in (@5, @6)" drops exactly the overlapping holidays while @7 keeps counting the weekly offs. I could instead subtract the overlap in C# after the query runs, or count distinct days over the recursive days CTE. Filtering where the count is made is smaller and keeps the column's meaning in one place. I still need to check what @6 holds when a company has only one weekly off. If it repeats @5 or holds a value that never matches, the filter still behaves. A null would make "not in" drop every holiday, so that case matters. I also need to confirm that roster_holidays is left alone, since it is a separate per-employee count. The comment above the query should say that only holidays falling on no weekly off are added.

For leave applications, the other document types such as tour and expense claim have Delete_ subqueries that clear child rows and then the header. A leave application seems to lack one, so its header, detail and summary rows, and above all its et_leave_transaction entries, survive a delete. Those transactions are probably what the balance and the overlap check read, which is why a deleted application still blocks the same leave. I will add a Delete_LeaveApplication subquery that runs in this order: et_leave_transaction by vid, then tr_pay_leave_application_summary, then tr_pay_leave_application_detail, then tr_pay_leave_application by id. Every step is scoped by company_id. Deleting the transactions is better than posting reversing entries, because the balance is then simply rebuilt from what remains.

This also needs the new enum value in SetQuerySubType. Delete_Document must route master_type AbMenuMaster.LEAVE_APPLICATION to the new subquery, and I still need to check how that routing is done today. If leave applications can be approved, deleting an approved one probably needs the same care as the other types, so I should check what the existing delete paths allow.

The tests should pin down both behaviours from the outside. The first imports an employee who joined in 2029, saves the two-day holiday for 2029, and runs Display_MonthlyAttendanceProcess for April. It should find six holidays and twenty-four working days. The second gives a new employee an opening balance of two Casual Leave days and imports a two-day application, which should succeed. It then deletes that application through Delete_Document and imports the identical application again. The second import succeeds only if both the balance and the dates were released.

Both tests build unique employee codes from the clock. That keeps them from clashing with other tests running against the shared "Company" collection. The class summary should list the two new behaviours as well.